When an exclude-range string is empty or ends with a trailing ';', the resulting empty piece is treated as match-all, so every code gets excluded. An empty or trailing-separator exclude setting should exclude nothing. Include ranges should keep behaving as they do now.

Right now ParseRanges splits the string on ';' and builds a QfRange from every piece, empty ones included. Per the doc comment, QfRange treats an empty piece as match-all. For include ranges that is a reasonable default. For _ExcludeRanges it is a trap: a blank setting, or a harmless trailing semicolon like "100-200;", produces an empty piece that excludes every code. I could make QfRange itself treat empty as match-nothing, but that would change the match-all meaning include ranges rely on. Skipping the empty piece during parsing keeps the fix local.

I'll skip a piece only when it is empty and the target list is _ExcludeRanges, checked by reference. A whitespace-only piece is not empty, so it still goes to QfRange; I need to check how QfRange handles that. The doc comment must be updated to state that empty exclude pieces are skipped. Tests should cover three cases. An empty exclude string excludes nothing. A trailing ';' in excludes keeps only the real ranges. An empty include string still matches all.